On the MR-E-3 OIS device controller, ReadLoggerRegisterLog does not return the window a caller asks for. With startIndex 0 it works. But any caller paging through a long log with a non-zero startIndex gets a wrong window of samples. Paging is the only documented way to read past the first 5000 samples. The call should return count samples starting at startIndex.

The controller method ReadLoggerRegisterLog(registerNumber, startIndex, count) passes its arguments straight to the transporter's ReadLoggerRegisterLog. The transporter's third parameter is an end index, not a count. That is why the default call (0, 5000) looks right: when the start is zero, end and count are the same number. Once a caller pages forward, for example startIndex 5000 with count 5000, the transporter gets end 5000 and returns an empty or nonsense range. I will fix this at the call site by passing startIndex + count. I will not change the transporter's signature, because other callers probably rely on its end-index meaning and that needs a look. I will also update the XML doc so the translation is recorded where the next reader will look.

Edge cases: a zero count now gives end equal to start, which should be an empty read. Very large values could overflow the int sum, but realistic log lengths stay far below that. While in this file I will also drop the two unused Mre3Ois.Properties usings and add the OptoProductModuleApi using that the file needs. A test against the in-memory board should read a page at a non-zero startIndex and assert both the length and the first sample of that page.